InfiniteCardController still calls through the old helper layer. It sets the job-type icon with JobTypeManager.instance.setJobTypeSprite, it holds the result of MainDataManager.instance.getTrainingData as a TrainingController, and it gets the "heroes in training cannot be placed on a team" toast text from ConstValue.Get<String>. Other card and controller classes are moving to the shared job-icon routine, the user-training data type and GameCore.Localizer. This card should follow them so it builds against the current APIs. What players see must not change: the job icon, the training overlay, the ability to select a card, and the translated toast.

The card has two setup paths, one for infinite mode and one for stage cards. Each sets the rank slider, then the job-type sprite through JobTypeManager, names the GameObject, and fills the level label. When TrainingLayer exists, each asks MainDataManager.instance.getTrainingData(unit.UNIT_SEQ) for a training record and stores it in a TrainingController local. TrainingLayer and is_training are then set from whether that record is null. selectUnit shows a toast through ConstValue.Get<String> when is_training is true.

The job-icon call becomes A.KR.B(sprite, jobType), the same routine LobbyTeamUnitCardController now uses in place of MainViewController.setJobIconSprite. The name is unclear, but it keeps the same two arguments, so the two setup paths stay identical. The training local is retyped to A.UserTraining. I'm inferring that getTrainingData now returns that type. The null check is the only place it is used, so nothing else in the card depends on its members, though I still need to confirm the return type in MainDataManager. I keep MainDataManager.instance here and do not switch to the static-accessor style that other files use. I only take on that refactor if instance no longer exists there, which still needs a look. The toast moves to GameCore.Localizer.Translate with the same Korean key, matching PackageProductController and UserLangTypeController, so existing translations should still resolve.

One edge case stays as it is: selectUnit shows the toast but does not return. A training unit can still fall through to the is_infinite check below it. I'm not changing that here.

A test should cover both paths. A unit with a training record should turn on TrainingLayer and make selectUnit show the translated message. A unit without a record should leave the layer off. The job sprite should still match unit.JOB_TYPE in both modes.